When I pick a different drive in the device combo, erasing that drive gives no progress or completion feedback, because only the drive selected at startup gets the erase event handlers. Erase feedback should work for whichever drive is currently selected.

At load, LoadDeviceCombo selects the first drive, which assigns mobjDevice. Then AssignDelegateHandlers hooks the erase handlers onto that object. When the user switches drives, cboDevices_SelectedIndexChanged replaces mobjDevice with the result of mobjDVDEngine.GetDevice for the new index. It never hooks the handlers onto the new object. Each drive object raises its own erase events, so an erase on a later-selected drive fires into nothing and the form never reacts.

The fix is to call AssignDelegateHandlers again in the selection handler, right after mobjDevice is reassigned and before UpdateFreeSpace and LoadWriteSpeedCombo. That mirrors the ordering constraint already noted at load. I also extend that comment to point at the selection handler. Two things still need a look. AssignDelegateHandlers probably touches other handlers too. And switching back to a drive that was already hooked may attach its handlers twice and fire them twice, unless GetDevice returns a fresh object each time. A test should select a second drive, erase it, and check that the form gets the progress and completion callbacks exactly once.